QuickSearchController can only be constructed by passing in the default item text and the two search-phrase delegates. Pages, views and the framework can't create it on their own. It should be usable with a plain no-argument construction wired to the site's real localized text and popular-search-phrase store.

QuickSearchController currently has one constructor. It takes the default item text, a Func<TagCollection> that lists popular search phrases, and an Action<TagCollection> that increases their hit count. That makes it testable, but every real caller has to assemble those pieces itself. Anything that news it up without arguments can't create it at all. Sibling controllers and helpers such as LanguagePickerController, RecentlyViewedController and PromotionHelper are getting the same treatment: a no-argument constructor that fills the injectable one with the live defaults.

I'll add a parameterless constructor that chains to the existing one. It passes LanguageManager.Instance.Translate("/WineStore/Home/PopularSearches") for the text and PopularSearchPhrases.List and PopularSearchPhrases.IncreaseHit for the delegates. LanguageManager needs EPiServer.Core imported. Chaining with this(...) keeps all assignment logic in one place, so the two constructors can't drift apart. The translation is resolved once, when the controller is constructed, not each time the text is read. Tests keep using the injectable constructor. A test should pin down that the parameterless form builds without error in a hosted context, and whether that's practical probably still needs a look.